The support-ticket code in GUIWndSupport has some needless temporary variables. Two Android helpers store a value in a local only to return it on the next line, and the ticket submission copies defaultEmail into a local just to pass it along. This is noise for readers. I'd like it tidied up with exactly the same behaviour, including the same ticket payload and the same fallbacks when the Android calls fail.

One helper fetches the Android device id by calling getString on Settings$Secure with the content resolver and "android_id". It assigns the result to id and returns id. The account helper converts the accounts array and, if the array has at least one element, reads "name" from the first entry into accountName and returns it. Both sit inside try/catch blocks that swallow exceptions and then fall through to whatever follows, which is unchanged. In the ticket method, androidEmail is just a copy of defaultEmail that is then put into the anonymous payload for "support.addTicket".

I'll return the call results directly and pass defaultEmail straight into the payload. I'll keep the property name androidEmail, because the backend probably reads the field by that name. Nothing else needs to change. This is a pure refactor, so evaluation order and exception handling stay the same: a throw inside the return still lands in the same catch. A check should confirm that the support ticket still carries androidEmail equal to defaultEmail and that the device id and account name lookups return the same values as before.